When a device reply stops partway through a frame, the next command's reply is decoded wrongly. The decoder keeps its place in the broken frame, so the start of the new reply is read as the rest of the old one and the good reply is lost. Each new command should start decoding its reply from a clean state.

The send path in create_string_from_command drains comPort of stale bytes before sending. It then clears rx_timeout and got_hart_data. It does not touch hart_decode_mode. That mode is the state decode_hart2 keeps between bytes. Suppose a reply with a byte count of 7 ends after two data bytes. The decoder is still waiting for data bytes when the next command goes out. The preambles and header of the next reply are then probably taken as the missing data and check byte, so the real frame never completes. Draining the port cannot fix this, because the problem is in the decoder state and not in the buffer.

The simplest fix is to set hart_decode_mode to 0 in the same place as the drain, before the new command is sent. That ties the reset to each command and not to timeout handling. I'll update the comment there so it says the decoder is restarted too. For the test, I'll make HartFrameTests' frame and feed helpers internal so they can be reused. The test feeds a cut-off reply, issues a command, then feeds a complete valid frame. It should check that the last byte of that frame yields a packet.